In the chart's circular data buffer, indexes below BufferHead map to negative logical positions instead of wrapping around. Inserting points in front of the data also moves DataOffset up rather than down, so the data and the scroll drift apart. Both need to behave correctly.

GetLogicalIndex computes (index - BufferHead) % bufferSize when raw is false. C# % keeps the sign of the dividend, so any index smaller than BufferHead comes back negative instead of wrapping into 0..bufferSize-1. I'm adding bufferSize before taking the modulus. That is enough if index and BufferHead both stay within 0..bufferSize-1, which is probably the case but still needs a check. A general double-mod form is not needed. A test should check an index just below BufferHead, BufferHead itself, and bufferSize-1.

In the batch-add path, the insert branch scrolls by -AddedPoints but also does DataOffset += AddedPoints, and the comment claims both directions raise the offset. An insert should lower DataOffset to match the scroll, so I'm changing it to subtract and rewriting the comment. A test should confirm that after an insert, DataOffset goes down by exactly AddedPoints, and after an append it goes up by the same amount.